The actor hub page sizes its section headings and rounds its card corners with spacing constants, Pad and CardGap, that mean something else. That coupling is misleading: tuning spacing would quietly resize headings or reshape cards. Headings and card corners should keep their own fixed values.

Today Heading sets FontSize to Pad, and both card builders set the RoundRectangle CornerRadius to CardGap. The names describe padding and gaps between cards, not type size or corner shape, so the numbers only happen to be right. Anyone adjusting layout spacing would change typography and card outlines too. The same habit shows up in sibling pages, such as a light-brightness constant used as a makeup opacity and a torso-length check named after a height ruler. Those get the same treatment, so this page is one piece of a wider cleanup.

I'll write 16 for the heading font size and 10 for both corner radii. I expect these to match what Pad and CardGap hold now, so nothing visible should move, but I still need to confirm those values. I could add new named constants for heading size and corner radius instead. These values are each used in only one place, or in the two card builders, so plain literals read more clearly. Pad and CardGap stay in place for their real spacing uses elsewhere in the page. A check should pin down that headings and both card styles look unchanged, and that changing Pad or CardGap no longer affects them.